Importing a list of links from a text file fails when no file path is passed on the command line. The file picker is opened from a background thread, which WPF does not allow. Users should be able to pick the .txt file from the dialog and have its links imported.

This block reads a .txt file of links. If the caller passes a path in `parametro`, the file is read directly. Otherwise the code builds an `OpenFileDialog` and calls `ShowDialog()` inline, then casts the result with `(bool)`. The surrounding try and the use of `parametro` suggest this runs on a worker thread, probably a thread-pool callback. A WPF dialog must be shown from a thread that has a dispatcher and runs in STA, so showing it here probably throws or behaves badly. Also, `ShowDialog()` returns a nullable bool, so the hard cast would throw if the result were ever null.

I'll marshal only the `ShowDialog` call onto the UI thread through `Application.Current.Dispatcher.Invoke` and compare the result with `== true`. That also takes care of the null case. Because `Invoke` blocks, `FileName` is set by the time we read it. Building the dialog off-thread appears to be fine, since only showing it needs the UI thread. I'm not moving the whole routine to the dispatcher, because the file reading and the import after it should stay in the background. One thing to watch: if this ever runs on the UI thread itself, `Invoke` just runs the call inline. A test should check two cases when there is no command-line path: choosing a file imports its lines, and cancelling the dialog imports nothing.